Starting a remote search when nothing is selected in the remote tree view crashes with a null reference. Instead, the search should quietly keep the display path it already set, so users can search without first clicking a tree node.

In this branch, the code first sets a shorter display search path. It then rebuilds sSearchPath and m_SreachPath from the BaseItem stored in the Tag of _treeView_Remote.SelectedNode, skipping the "My Account" and "My Device" roots. It reads SelectedNode.Tag and then objBase.ItemPath with no checks. So if no node is selected, reading SelectedNode.Tag dereferences null and the search throws.

I'll make objBase null when SelectedNode is null and add a null test at the front of the existing condition. In that case the override is skipped and the earlier display path stays, the same way a root node keeps it. A null Tag on a selected node is covered by the same check. A test should start a search with no selection and confirm there is no exception and that the path from the earlier step is used. It should also check that a selected non-root node still produces "/" plus its path with forward slashes and a trailing "/".